When a work order contains an exam that has no profile, the in-house branch that loads centrifuge samples and the discount curve fails because it assumes every exam has a profile. Such exams should be handled instead: samples should be looked up by the exam when there is no profile, and the discount curve should still load. That way work orders with standalone exams can be opened and priced.

In the in-house branch, the code casts exam.Id_profile to int twice: once for ValidSampleCentrifugWork and once for GetDiscountCurve. The existing comment says the value must be non-null or the cast throws. So any exam without a profile throws an InvalidOperationException on the nullable cast before GetCuveValue is even reached. I don't want to skip these calls for profile-less exams, because the view model still needs samples and curve data. ValidSampleCentrifugWork already takes a nullable second argument, which is passed as null today and probably identifies an exam. So I pass profile 0 and the exam id when there is no profile. When a profile exists I keep passing the profile and null, exactly as now.

For GetDiscountCurve I pass exam.Id_profile ?? 0. Exam.Id_exam is already passed separately, so the callee probably can still find the exam. I still need to check that both services treat profile 0 as "no profile" and don't match a real record. Tests should cover an exam with a null Id_profile, asserting there's no throw and that the exam id reaches the sample lookup. They should also confirm that profiled exams behave unchanged.